The TestStoneDensity measuring test checks only that putting the two cards on the wrong slots brings up tip 5, and then stops. It never checks that a card already lying on a slot can be picked up again with the mouse and moved to the right slot. A player has to be able to undo a wrong placement and still finish the lesson, so the test should go on to recover and reach the result.

The second StoneCards script in Measuring drags the 30.2 card onto the 11 slot and the 11 card onto the 30.2 slot, expects tip:5, and ends there. I want it to continue: drag the 11 card off its slot back into kapian, place 30.2 on kacao/30.2 and 11 on kacao/11, and expect shown:shuju_5, the same result the correct script reaches. I also want to extend the comment above StoneCards to say the cards are taken off and put right after tip 5. Lifting a card that sits on a slot is the hard part. The host builds each slot as a trigger BoxCollider just above its card, so a mouse ray aimed at the card can probably hit the slot first.

I could drop colliders or reorder depths in the host scene. Putting each slot on the Ignore Raycast layer (2) is simpler, though. The trigger still detects the card through TestStoneCardCollider, while the mouse reaches the card. The host comment does not yet say that. I should confirm that the 30.2 card, left on the 11 slot, is released cleanly when it is moved directly to its own slot. I also need to check that the final shown:shuju_5 only appears once both cards sit on their correct slots.